The SNMP v3 context name from the configuration is never kept: the device walker's settings read everything else but leave the context name empty. The resulting config should carry the context name next to the context engine ID, so that v3 devices that need a context can be walked. The settings test should also confirm that the reseller name written through the settings call lands in the INI file.

The config parser handles context_name, rtc_server_port2 and rtc_server_port3 the same way. When the value is not empty it calls decrypt_config, then throws the result away. So the DCAData the settings test reads back has an empty context_name, while context_engine_id and the other v3 fields come through. The fix is to assign each decrypted value to its configuration field, exactly as the neighbouring branches do. Special handling would be the wrong route, because the code around it already shows the plain assignment pattern.

In the settings test I add the expected "ctx" to the v3 tuple, in the slot between community_name and context_engine_id. This checks the whole round trip through writeDCAInfoSetting and Config(). It probably also needs the test's seed configuration to supply a context_name, which I still need to check. I also add a check that getIniFileValue("reseller", "PATDCA") returns "Reseller". The reseller name is written by the same call, and nothing currently asserts where it ends up in the INI file.